Call sites across the UI code reach two shared helpers through member names that cannot be read: the localized-text lookup and the platform-services object. That makes the windows and dialogs hard to follow and review. The wanted outcome is that these shared members carry descriptive names, such as GetText for the text lookup and Platform for the platform object, and that every caller uses them, with no change in behaviour.

In this file the title for one branch comes from a text-lookup method on the localization class, called with a key from DecodeText, a 0 and false. The thumbnail path comes from a platform-services member that is called with the source path, 1024 and 500L, and its Result is read with a blocking wait inside Task.Run. Both members have unreadable names, while types nearby already use plain names such as GuiColors. The fix is to rename the declarations to GetText and Platform and update the references. Wrapping them in new readable aliases would leave two names for the same thing, so I prefer the rename.

The renames only work if every declaration and every caller changes together. That includes another dialog, which calls the text lookup with a Localize enum argument instead of 0, and the popup code, which also moves to TimeoutInvoke. I still need to check the declaring types and search for leftover references, including any reflection or string-based lookups, because those would fail only at runtime. The arguments, the decoded keys and the ContinueWith fault handling stay exactly as they are. A clean build is the main check, along with a quick smoke test that window titles and thumbnails still appear.